The electronic invoicing logic in Jalvotec.Logic.Clases has several misspelled or meaningless identifiers that make the code hard to read and search. There is a local variable called parsteVariabledetect, a private method ConsultaAutoizacionLocal, and another RecepcionComprobanteooffline. In the offline authorization method there is a parameter IdDocumentoabecera and throwaway names like ax1 and ax. I want these renamed to clear, correctly spelled names so that a reader can tell what each value holds and can find the methods by searching. Behaviour must stay exactly the same: the same queries, the same SRI calls, the same saves.

Today the invoicing flow looks up the DocumentoCabecera row whose IdDocumentoCabecera matches and whose Activo flag is set, and stores it in a local named parsteVariabledetect. If its ClaveAccesoXML is non-empty it reuses that value. Otherwise it builds an access key with ClaveAcceso, passing the emission date formatted as "ddMMyyyy", the code "01", the RUC and the pieces of the split Secuencial. It then writes the key back and calls SaveChangesAsync. The name says nothing about what the variable is. It is the document whose access key we read or create, so I'll call it documentoClave. A plain documento would also work, but documentoCabecera is already in scope, and a name that close would invite mix-ups between the two objects.

Further down, the same method calls two private helpers whose names are misspelled: RecepcionComprobanteooffline, with a doubled "o", and ConsultaAutoizacionLocal, with a letter missing. A search for "Autorizacion" or "Comprobanteoffline" never finds them, which is the real cost. I'll rename them to RecepcionComprobanteoffline and ConsultaAutorizacionLocal. I'm keeping the existing lowercase "offline" suffix so it matches the public AutorizacionComprobanteoffline. That avoids mixing conventions inside one rename. Both methods are private and live in another part of the class, so the declarations and these call sites have to change together or the build breaks. I still need to check the whole project for any other callers, including reflection or string references, before I finish.

In AutorizacionComprobanteoffline the parameter IdDocumentoabecera becomes IdDocumentoCabecera. Every use has to follow: both FirstOrDefault lookups, the call to ReporteGenerarFacturaOrdenFacturacion and the int.TryParse into idComprobanteConvert. The parsed SRI response and its loop variable become respuestaXml and respuestaAutorizacion, instead of ax1 and ax. The method is public. A positional rename of a C# parameter does not break callers, but any caller using a named argument would. I'll check for that before committing to the new name.

I'm deliberately not touching logic while I'm in here. For instance, the Ambiente == "1" branch takes the RUC from documentoCabecera.Empresa, while the other branch takes it from documentoClave.Empresa. That looks worth a look, but changing it would alter behaviour, and this work is meant to be a pure rename. The same goes for the null check on the looked-up document and for the Task.Run(...).GetAwaiter().GetResult() call. Each of those needs its own reasoning and deserves a separate change.

Edge cases are really about not breaking the rename itself. The lambda parameters in the lookups use c. The new local documentoClave must not shadow anything already in scope, and documentoCabecera1 and doc2 in the other file stay as they are. I also need to make sure no local called IdDocumentoCabecera already exists in AutorizacionComprobanteoffline, which would clash with the renamed parameter. The compiler will catch that, but it's worth knowing up front.

As for verification, a rename like this is mostly pinned down by the build. If any test exists around the invoicing path, it should confirm three things. An existing ClaveAccesoXML is returned unchanged. A missing one is generated and persisted. The offline authorization path still loads the document by the given id and marks DocAutorizado false on the failure branch. Running those before and after should give identical results.